Player.eCameraMode claims to mirror DefineEnum.GAMECAM_MODE, but it is a hand-copied list of thirteen names that is only correct while both enums keep the same order. Callers such as gYm_CameraCheckScaleUp compare the two through int casts. The camera mode should have one source of numbering, so the two enums cannot silently disagree and callers can compare modes directly.

Today eCameraMode lists thirteen names with implicit values starting at zero. Their numbers match GAMECAM_MODE only if the declaration order of both enums stays identical. GlobalManager.gYm_CameraCheckScaleUp casts player.GetCameraMode() and GAMECAM_MODE.GAMECAM_MODE_UP to int and compares the two. If either enum is reordered or gains an entry, that check quietly tests the wrong mode.

I plan to keep only the modes callers actually read: NORMAL, JUMP and UP. Each gets its value explicitly from DefineEnum.GAMECAM_MODE, so the numbers cannot drift. I prefer this to deleting eCameraMode and using GAMECAM_MODE everywhere, because Player's API keeps its own type and the change stays small. I also prefer it to keeping all thirteen names with explicit values, which would keep names nobody reads. gYm_CameraCheckScaleUp then compares against Player.eCameraMode.GAMECAM_MODE_UP without casts. I still need to search for any other use of the dropped names, such as CLEAR, SHOOT or the ENDING modes, and for any code that assigns those values. A test should confirm that each remaining member casts to the same int as its GAMECAM_MODE counterpart.